While this method page waits for the async read of MEA_DEV_FEA_CAL_STATUS and K1, every action button is disabled. If the read fails or returns nothing, the user is stuck with no way out. The user should still be able to cancel, while continuing stays blocked until the result is known.

Right now the page calls Wizard.SetActionButtonState with MethodPageButtonState.Disabled before starting Controller.ReadAsync. The aim is to keep the user from moving on before the callback picks a panel. The catch is that on a failed or empty read the callback only logs and returns, so nothing ever enables a button again. Disabling everything overreaches: blocking Next is enough. Cancel is harmless and is the only exit when the device does not answer.

The least invasive fix is to set the state to MethodPageButtonState.Cancel, which going by its name probably shows just Cancel. I'll also update the two comments so they describe the new state. A fuller fix would add error handling in the callback to restore the buttons. That means more changes, and it still leaves the user stuck during a read that hangs. I should check that the success path still sets the buttons it needs. A test should confirm that Cancel is available during the read and after a failed read, and that Next appears only once a panel has been chosen.